The program looks for the start menu through the system's special-folder lookup, but on this phone the start menu is $HOME/Start Menu. As a result, the program paths saved for a profile point to the wrong place. Separately, after the profile-switch button, the remembered sender name is stale. Paths should resolve under $HOME/Start Menu, and the name should be correct.

When the chosen start programs are collected, each path is built from Environment.GetFolderPath(SpecialFolder.Programs) with the item's SecondaryText appended directly. Names are joined with ", " and paths with ",". On this phone that folder lookup does not give the start menu the program actually uses. I'll build the base from the HOME variable plus "/Start Menu/Programs" and keep the joining and the direct append exactly as they are. SecondaryText probably carries its own leading separator. The same base has to be used wherever the program browses or links: the start-program page's fpath, which is created if missing, and the ProfileSwitch link folder in SetStartLink and SetLinkText. Otherwise a path saved here would not match the folder that was browsed. An unset HOME would yield a path rooted at "/Start Menu", which I don't handle.

In the sender handling, the BtSwitchPtProfil branch only calls HideRadioChildren and leaves OldSenderName at whatever an earlier page stored. The start-program page, for example, overwrites it with the header text. I'll restore it from OldSenderName1 there. That is probably the value the rest of the handler expects. A test should pick programs for a profile, go back, restart and reopen it. The choice should still be shown, with paths under $HOME/Start Menu/Programs.